The database helper misbehaves in three ways. Reading a row whose requested column holds a whole number, such as rowid, should give that value as text, not fail. An update that sets several columns at once should store every new value. Update and delete should report false when no row matched. Without these fixes, callers tell users that changes were saved or rows deleted when nothing happened.

The tree and vulnerability view models are being changed to return false when the database reports nothing deleted or inserted. That only works if `Db.UpdateQuery` and `Db.DeleteQuery` return a real "affected rows" result. My guess is that today they return true whenever no exception is thrown. The fix is to base the return value on the number of rows the command affected. An exception-only signal cannot tell "matched nothing" from "succeeded", and that gap is the bug callers are hitting. `UpdateQuery` takes parallel arrays of key parameters and new-value parameters. I suspect it binds only the first new value, or binds them out of step, so an update with both `@U_Name` and `@U_Id` has to set both. `GetRow` probably casts each field straight to string. That fails for integer columns such as rowid, so it needs to convert whatever value comes back to text.

The tests should pin down four things. `GetRow` on rowid for a known row returns "2" as a string. An update with one key and two new columns changes the identification number to "M9". An update and a delete aimed at a name that does not exist both return false. The existing expectations, like an all-null array for a missing row, must still hold.